When a step in the timed transaction run throws an exception, the run goes wrong. The timer keeps going, and later ticks probably do nothing because the busy flag is never cleared. A failing step should stop the run and tell the user why it failed.

Right now tr_Tick sets NoAction, calls ExecuteStep, advances y and prgProgress, then clears NoAction. If ExecuteStep throws, the exception escapes the handler and NoAction stays true. Every later tick then returns at once, so the form looks stuck, and the user never sees what went wrong. I can't tell from here how an unhandled exception in a timer tick surfaces in this app. It may crash the form or hit a global handler. Either way it isn't a clean stop.

I'll wrap the step, the y increment and the progress update in a try/catch. On failure, tr.Stop() halts the timer and Functions.MsgBox shows exception.Message. NoAction is reset after the try/catch so the flag isn't left set. y only advances on success, so the progress bar stays at the last finished step. Stopping the timer before showing the box matters. If the box were modal and the timer still ran, ticks would either stack up or be swallowed by NoAction.

Other code that restarts tr should probably be checked to confirm it resets y. A test should make ExecuteStep throw and check three things: the timer stops, the message is shown once, and y and prgProgress are unchanged.